The test methods in ComprasTests carry sequence prefixes such as J10_ and J11_ in their names. These numbers add noise and suggest an ordering the tests should not rely on. The tests should be named only by the behaviour they check.

Today the two xUnit [Fact] methods in ComprasTests are named J10_SlidesDeApoioPassamEColaborarLevaAoSite and J11_LojaSemPagamentoNaoRestauraNadaECompraFalha. The J-number prefix is probably a leftover from a scheme that numbered scenarios across test classes. It adds no meaning, and it becomes wrong as soon as tests are moved or added. The descriptive part of each name already says what the test checks, so I drop the prefix and leave the bodies untouched. Both still start with IniciaSemPrimeiraVez().

Other test files likely use the same prefixes, so I need to look at them and rename them the same way to keep things consistent. I also need to check whether any test filter, CI script or documentation refers to these names by their prefix, because a rename would quietly break those references. The behaviour does not change, so no new test is needed. The existing tests should just still be discovered and pass under their new names.